Several static empty-value fields in the UI app-logic model defaults are declared but never given a value, so they stay null. The empty ODDL schema, the empty app ODDL schema and the empty UFS full view all become null in the initial configurations. Code that expects a real empty object then gets null. These defaults should be genuine, usable empty instances.

Right now EMPTY_ODDL, EMPTY_APPODDL and EMPTY_FULLVIEW are static readonly fields with no initializer. The doc comments already say so: EMPTY_ODDL "stays null", and EMPTY_FULLVIEW is used for both the full and the filtered view of the initial UFS state, so both are null. Anything that reads the initial state's schema or views and calls a method on it will probably throw, or will have to null-check for no reason. The cause is simply a missing initializer. I'll build each value from the empty parts the types already offer. EMPTY_ODDL is an ERSchema of empty entity, relationship and function defs, plus a SQL mapping of empty entity, relationship and function mappings. EMPTY_APPODDL wraps EMPTY_ODDL with EntsWithoutPK.EMPTY. EMPTY_FULLVIEW is made from empty context, params, entity nodes, func map and user-def relations, with false and MelvoRoEmptyInfo.createNone(). I'd rather do this than make callers handle null.

Two things to watch. Static initializers run in textual order, so EMPTY_ODDL has to be declared before EMPTY_APPODDL, and it is. Also, every EMPTY I use, such as UFTEntityNds.EMPTY, must itself be non-null. Among those, UFTEntityNds had the same uninitialized EMPTY, so it needs fixing too, and the rest still need checking. The doc comments saying these fields stay null should be updated. A test should check that the initial configuration's schema and both views are non-null and empty.